The login screen and the main menu each show a plain "LUDO LIVE" text label where the game's title should be. The title art should appear there instead. The placeholder text makes the screens look unfinished and sits where the real artwork goes.

Right now the screen builder calls Label to put a "LUDO LIVE" text object at the title spot on each screen: "Title" at (0, 200) on the login screen, and "TitleAnimation" at (0, 250) on the main menu. On the main menu, screens.titleAnimation is set to that label's gameObject. So each of these is a text component that I would have to remove or cover before art can go in. What I want at those spots is an empty, named object at the same position, to serve as the anchor for the title art. Child seems to give that, and on the main menu it looks like it returns a GameObject, so it can be assigned to screens.titleAnimation directly without the .gameObject step.

The names and coordinates stay the same, so anything that finds these objects by name or position should keep working. I still need to check whatever code uses screens.titleAnimation. If it expects a text component, for example to animate or recolour text, it would break. If it only moves or toggles the object, it is fine. A test should confirm that both screens contain an object with the expected name at the expected position, that neither one has text on it, and that screens.titleAnimation is not null.